The signal dispatch loop in the Signal class checks twice whether the found method carries SignalAttribute: once inside the Array.Find predicate and again in the following if statement. This is redundant reflection work on every dispatch and makes the code harder to read. Drop the repeated check and keep behaviour identical.

For each MonoBehaviour on the target, the dispatch walks up the type hierarchy and calls System.Array.Find over the declared methods. The predicate already requires both a matching name and m.IsDefined(typeof(SignalAttribute), true). Find returns null or a method that passes that predicate. So the later test, info != null && info.IsDefined(...), repeats a check that can never fail once info is non-null. It costs another reflection call on every dispatch and makes it look as though Find could return an unattributed method. I reduce the condition to info != null.

I am keeping the attribute filter inside the predicate, not moving it out to the if. If the filter lived only in the if, Find would return the first method with that name. When that first overload had no attribute, an attributed overload with the same name would be skipped. Keeping the filter in the predicate avoids that, and nothing else needs to change. A test should confirm two things: an attributed method still gets invoked, and a method with the same name but no attribute is still ignored.